The Utangards database file classes no longer build against the current generated dataset classes. The buffer types, their namespaces and the names of the record members they expose have all moved, and the per-format Clear methods (ClearAM0001P1, ClearAM0040P1, ClearAM0004P1, ClearAM0005P1 and others) are declared as overriding a base member that the runtime base class apparently does not provide. The wrappers need to compile again against today's dataset types and move data between the screen fields and the records exactly as they do now, with the same clear semantics.

Each file class here (AM0001P_f, AM0040P_f, the AM0041L class, AM0004P_f, AM0005P_f, AM0006P_f) inherits ASNA.VisualRPG.Runtime.DBFile. It keeps a private typed buffer, allocates it in allocateBuffer together with two key objects, KeyXXX and KezXXX, and copies fields in three places: populateBuffer, populateBufferWithFields and populateFields. Each class also has a Friend Overrides Clear method for its record format. At present all of these refer to Talnefen.Utangards_* types and to record members named after the format, such as buffer.AM0040P1 or buffer.AM0004P1.

The dataset classes these wrappers depend on have probably been regenerated with different names. AM0040P now lives under HostIntegration.DataBaseAccess. AM0041L, AM0004P, AM0005P and AM0006P now live under a namespace named simply "a", which is unclear as a name but is the one the types are in. The record accessors are no longer uniform: AM0001P exposes "aet", AM0040P exposes AM0040P1Format, AM0041L and AM0004P expose formatAM0040P1 and formatAM0004P1, and AM0005P and AM0006P expose AM0005P1Table and AM0006P1Table. The nested key types keep their format names, for example a.Utangards_AM0041L.AM0040P1.Key, so only the namespace part of those declarations changes. The Clear methods probably fail because DBFile has no overridable member with those names.

I am going to point every declaration, every New and every record accessor at the new names, and turn the Clear methods into ordinary Friend Subs. I considered two other options. One is to put Imports aliases or thin wrapper properties in place so the old names keep working. The other is to keep Overrides and add abstract Clear members to a shared base class. Both add indirection that the rest of the code does not need. The Clear methods are called on the concrete file classes, so removing Overrides should leave existing callers working. I still need to check that nothing calls them through a DBFile reference.

There are several traps. The AM0041L class uses AM0041L's own AM0040P1 record and key, and its record accessor name, formatAM0040P1, differs from AM0040P_f's, AM0040P1Format. The two are easy to swap by mistake, and the code would then refer to a member that does not exist on that type. AM0040P_f is also the only class that moves to HostIntegration.DataBaseAccess while its neighbours move to "a". The field copies themselves must not change: the same seventeen fields for the AM0040P formats, the same do-loop in populateBufferWithFields that expects at least one name and upper-cases the caller's array, and the same per-field rules in each Clear about which key survives when clearUnUsedKeys is True.

The other partial Utangards files need the same treatment so that the project builds as a whole. The memory files switch to buffer.MemFile3Rec and buffer.MemFileLoggRec and to b.Utangards_MemFileLoggU. AM0008P and AM0016P switch to AM0008P1Format and afa. Their Clear methods drop Overrides in the same way. The 300-character data structure gains Implements clauses for ASNA.VisualRPG.Runtime.IDS2 on Dump, DumpToBuffer, Load, LoadFromBuffer and Clear. Any file I have not opened that still references Talnefen or Talnefen_dataSet needs a look as well.

For tests, the first check is that the project compiles. After that, a round trip for each class is worth having: set the Utangards screen fields, call populateBuffer, blank the fields, call populateFields, and confirm the values come back unchanged. populateBufferWithFields should change only the listed fields. Calling each Clear method with clearUnUsedKeys True and then False should pin down which keys survive: ATKENN for AM0040P, ATRANA for AM0041L, ASSVNR and APPONR for the small files. Finally, reading AM0041L after AM0040P should still overwrite the shared screen fields.